The unassigned-use list pairs the wrong log events. It treats emergency on/off events as the start and end of an unassigned period. It should pair unidentified-driver driving with unidentified on-duty events, so that trips driven without a logged-in driver appear and can be claimed.

Today FromLogItemList takes every EmergencyOn event in time order as a start. It pairs each one with the earliest EmergencyOff event strictly after it. Several starts can share one end, and a start with no later end is dropped. The pairing logic is fine. The problem is that it keys on the emergency status codes and not on the unidentified-driver ones. So an unassigned trip reported by the server (HS,12) probably never shows up in the unauthorized list. I am keeping the earliest-later-end pairing and the drop rule as they are, and only switching the statuses to UnauthorizedDriving and UnauthorizedOnDuty, along with the comment that describes them.

The existing unit test builds its log from the old codes, so it needs the same substitution while keeping its times and places. It should still pin down the key cases. An end event that is not the earliest one after any start is ignored. Two starts, at 10 and 20 minutes, would both match the end at 30 if both were starts, but only the one at 10 is UnauthorizedDriving. The start at 60 has no later end and is dropped. A screen-level test should also show that a reported trip appears as one row and can be accepted.